The ResourceType enum members for datasets and data sources are spelled inconsistently with the entity names DataSet and DataSource. The members are being renamed to match, so every place that refers to them, including the ticket user access check, has to use the new spelling, or the build fails.

In TicketUserAccessor, the switch that checks whether a shared resource grants access to a requested resource routes ResourceType.Dataset to CheckDatasetAccessAsync, using the shared resource's ApplicationId and the resource id converted to int. The enum member is being renamed to DataSet, alongside Datasource becoming DataSource. After the rename, this arm no longer compiles. The fix is only to update the member name. The arm's behaviour stays the same, and so do the other arms and the default that returns false.

I could alias the old name in the enum instead. That would keep two spellings alive, and the goal is one consistent name. The rest of the codebase is probably moving too: the audit services, ResourceService and AccessAuditor all switch to DataSet. I should look for any remaining uses of Dataset or Datasource, and check whether the numeric enum values stay the same, since ResourceService compares them as ints against stored rows. A test should confirm that a dataset ticket still reaches CheckDatasetAccessAsync.